The city test answers the periodic client-version check with a fixed "9.8.7" that has nothing to do with the client's own version, and only checks that an answer arrived, not whether the check passed. The test should answer with a newer build of the client's own version and confirm that the check succeeds. That pins the accepted case and keeps the version manager in a normal state for the tests that run after it.

Today the test registers a centre reply to 0xf1/0x03 with clientVer "9.8.7". It steps the engine by CheckAssetTime and waits until ClientVersionMgr.remoteVersion equals that string. Nothing ties "9.8.7" to the shipped config, so the check probably fails inside ClientVersionMgr. The test never looks, so it passes anyway. Test collections now run in a fixed order by name, so a failed check may leave a prompt or an update path open that later job tests run into.

I'll build the reply from Config.GetConfig("Config").version with ".7" appended. That makes it a newer build of the same version, and it follows the config if the version is bumped. A hard-coded literal would drift. I'll wait on remoteVersion against that string as before. Then I'll assert ClientVersionMgr.versionSuccess, so the test shows the accepted case and not just that a reply was received. One thing still needs a look: how ClientVersionMgr compares versions, whether by prefix or by leading parts. If the shipped version already has a build part, appending ".7" should still count as a match.